Switching the chat channel in the chat popup can leave the old window's pending chat request running. If that request answers after the window is replaced, it could act on a destroyed window. The chat-channel test should cover this case.

Right now the test opens the chat again, changes `c.dropdown.value` to 1, and checks that `chatChannel` is saved. It then runs a frame and expects the old "Chat" object to be gone and a new "Chat(Clone)" whose spinner eventually turns off. No request from the old window is in flight when it is torn down, so a callback that lands after destruction is never tested. To create that in-flight state, I start a local `TcpListener` on loopback port 0, which accepts the connection but never replies. I point `_ENV.URL_LOGISTICS` at it just long enough for `c.getChat()` to begin, then restore the URL so the new window talks to the real server.

I stop the listener after the frame that replaces the window. That probably fails the hanging request with a connection error, which is the late response arriving after the window is gone. The old-window chat code probably needs to cancel or ignore its request when destroyed; that still needs a look. The test then checks that the old window is gone and that the new window's spinner still clears.